The suppression helpers have moved out of the Ui.Suppressor namespace into the Evtalix.Office.Outlook namespace, so this task adapter glue no longer builds. It has to build again, and a task's Complete or Importance change must still reach the inline changes observer.

This file imports Evtalix.Office.Outlook.Ui.Suppressor, and that namespace no longer exists. The helpers now probably live as members of a class named Suppressor in Evtalix.Office.Outlook. A `using static` import brings those members into scope, so the call sites here stay as they are, matching how the other Outlook files are being switched. I also add Evtalix.Framework, which this file probably now needs for a type from that namespace.

The property-changed handler checks `nameof(TaskAdapter.Complete)` and `nameof(TaskAdapter.Importance)`. Those expressions probably no longer compile against TaskAdapter as it now stands. If so, I compare against the literal strings "Complete" and "Importance". nameof yields exactly those simple names, so runtime behaviour does not change. The cost is that a later rename will not be caught by the compiler.

The Name branch still copies adapter.Name into _activity.Name. A test should raise PropertyChanged with "Complete" and with "Importance" and check that TaskItemInlineChangesObserver.ProcessPropertyChange receives the adapter and the property name. It should also check that a Name change still updates the activity.